When an issue's field is refreshed from a stored history entry, the field view model has no single way to take that entry as its latest state. Today the entry's value, its data input info (manual or otherwise) and its computation info cannot be restored together, and the restore can register as a user edit. The field should adopt the history entry as its latest, restore the value and input metadata, and not treat this as a change. There should also be a reliable way to tell whether two history metadata objects describe the same input.

The view model keeps its state in an IsolationContainer, which holds LatestFieldHistory, LatestFieldHistoryValueRestored, DataInputInfo and ComputationInfo. It already has a value comparison that returns sameValue, and a suspend helper whose handle, once disposed, turns the value-changed resets back on. What is missing is one entry point that moves a history entry into all of those slots together. I will add a public UpdateFrom(IIssueFieldHistory). It sets LatestFieldHistory first. Then, inside SuspendValueChangedResetObservers, it calls SetValueFromHistory and records the result in LatestFieldHistoryValueRestored. In the same block it sets DataInputInfo from the metadata, using DataInputInfo.Manual when there is none, and sets ComputationInfo from the metadata when it is IComputableIssueFieldHistoryMetaData, or to null otherwise. Suspending the observers is what keeps the restore from looking like a user change.

For comparing metadata I will add a protected virtual AreSameFieldHistoryMetaData. Two nulls count as equal. A missing DataInputInfo or DataInputType counts as Manual, so a null entry and an explicitly manual one compare the same, and the Extra values must match. Computation info is compared only on IsComputed and ComputationError, not by reference, because separately loaded histories produce different instances. A non-computable metadata object yields null for both of those fields. It therefore equals a computable one only when that one also has null ComputationInfo. I make the method virtual so derived field types can widen the comparison.

Callers in other files probably need to call UpdateFrom and the new comparison, and that still needs a look. Tests should cover these cases. UpdateFrom with a null history should give Manual input info and null computation info. A restore should not fire the value-changed resets. Null metadata should equal metadata whose input is Manual. A difference only in ComputationError should make the metadata unequal.